The AnalysisCodeFiltersControl is hard to read. The field holding the entity has an unclear name, `vobj`, and the grid activation handler assigns the selected row to a temporary variable and then immediately copies it into a second one. This is part of a wider naming tidy-up across the customisations. The control should read clearly to the next maintainer and behave exactly as it does now.

AnalysisCodeFiltersControl stores the entity it is given in a private field named `vobj`. It uses that field's `PrimaryKey.GetLong()` in two places: when it builds the `AnalysisCodes` collection for the grid, and in `Save`. The name does not say what the field holds. The initialising method already calls the parameter `Entity`, so I'll rename the field to `entity`, keeping it lower case even though the other fields are capitalised like their parameters and rely on `this.`. In `AnalysisCodeGrid_ItemActivate`, the code casts the row's DataSource with `as AnalysisCode` into `SelectedItem` and then copies that straight into `item`. I'll collapse this into a single declaration of `item`. Other files in the same sweep make the same kind of cleanup, so I'm matching that style rather than introducing something new.

This is a pure rename. Behaviour must not change. The `as` cast can still yield null, and `item.Values` would then be dereferenced without a check. That was already the case before, and I'm not touching it in this pass. The field is private, but I still need to check the rest of the file for any remaining `vobj` references so the build stays clean. No test can catch a rename. At most, a quick check should confirm that Save still persists against the same primary key, and that activating a grid row with multiple values still behaves the same.